For the USA and Malta entries, the English FAQ help link is stored as the native-language help URL. Wherever the English help URL is read for these two locales, it is missing or wrong. Both entries should treat their "/en/faqs" link as the English-language help page.

The USA and Malta entries each list only an English language (_englishLanguageUSA and _englishLanguageMalta). Both set BaseUrl to RenteLix and assign an "/en/faqs" link to HelpUrlNativeLanguage. The link is plainly the English help page, but it sits in the native slot. Code that looks up the English help URL, probably when the selected language is English, likely finds nothing for these two countries, or falls back to something else. I still need to check how the two properties are read.

The fix is to move each URL into HelpUrlEnglishLanguage and leave the flag image, contingency text and phone number unchanged. I am not setting both properties. That would duplicate data, and an empty native URL is probably acceptable here, though I should confirm the consumer copes with it. A test should check that the USA and Malta configs return the "/en/faqs" URL as their English help link.